The map's wrap size of 800 tiles is hardcoded separately in the map mediator's refresh and in the minimap's view positioning. This risks the two drifting apart, and X and Y cannot wrap differently. The wrap dimensions should be defined once, per axis, so every place that normalizes center coordinates agrees.

Right now ForceRefreshMap wraps MapView.hexLayer.center.x and .y with Utils.NormalizeIndex(…, 800) before calling LoadNewMap directly. The comment above that call still describes an 800-tile range. MiniMapView.setViewPosition does the same thing with the same literal, then compares the result against preCenterX and preCenterY. Nothing ties the two 800s together, and both axes share one value. If the world size ever changes, or the map becomes non-square, one site could be updated and the other missed, and the minimap would drift from the loaded chunks.

I'll move the cycle lengths into shared per-axis constants, CYCLE_X and CYCLE_Y, in a MapConstants holder. Both call sites will use them, X for x and Y for y. I'm choosing per-axis values over a single shared constant so a rectangular world stays possible. With both set to 800, behaviour should not change. I should update the "800-tile range" comment so it doesn't go stale. I also need to search the project for other NormalizeIndex calls or bare 800s that assume the same wrap. A test should check that negative and out-of-range centers normalize the same way in both places.